Two problems with file serving need fixing, and the test suite should hold them in place. When the site runs under an application folder such as "/docs", a content request like "/docs/content/logo.png" resolves to the wrong file: the leading letters of the first path segment are cut away along with the folder. Support files under "/downloads/{userId}/…" are also handed to anyone who asks, signed in or not. A content path should keep its full name under any app folder. A support file should go only to the signed-in user it belongs to, and everyone else should get a 403.

The content redirection action works out a relative path by calling TrimStart on the request's absolute path with the characters of the base URL. TrimStart treats its argument as a set of characters, not as a prefix. With a base of "/docs/", every leading '/', 'd', 'o', 'c' or 's' goes, so "/docs/content/logo.png" loses "co" from "content" as well. The controller now cuts exactly the length of the base path with Substring, which works because every request path begins with it. In this test file I want a case that fails under the old behaviour and passes under the new one.

For that I build a FileDownloadController by hand with StorageType 0. I give it a fake HTTP context whose app path is "/docs" and whose address is a content path under that folder, and I set up both its Url helper and ControllerContext so that Url.Content("~/") yields the folder. "docs" and "content" share the letters that trigger the bug, so the test shows it clearly. The assertion is that the FilePathResult's FileName ends with "App_Data/content/logo.png": with the full segment kept, the name is intact. I reuse the fake context and request types from the sign-in tests rather than writing new ones, which probably means they need to be reachable from here. Because GlobalAppSettings.SystemSettings is global state, I save it and restore it in a finally block so other tests are unaffected.

The support download used to serve "/downloads/{userId}/readme.txt" to an anonymous client, and the existing test checked exactly that, using a random Guid as the user id. SupportFileDownload now compares the signed-in principal's UserId with the userId in the route and throws a 403 when there is no ServerPrincipal or the ids differ. A random Guid no longer works, because someone has to be able to sign in as that user. So the blob is now uploaded under the id of a real user created with Site.AddUser and a unique email.

The test then asserts two things. An anonymous client gets Forbidden. A client signed in as that user, whose email I look up from TM_User by id and pass to Site.SignIn, is served the file with "text/plain" and "help". That covers both the denial and the case where the owner still gets the file, so a check that is too strict would also fail.

The controller also now throws a 404 instead of returning null when the download fails. These tests don't cover that, and it could be pinned down later with a signed-in owner requesting a missing file. The missing-blob check on "/Content/blob/missing.csv" stays as it is.